On the customer screen, pressing Imprimir opens the listing selector. The "Ficha Cadastral" entry appears only when relCliente.PRT happens to be beside the executable. Even when it is listed, there is no assurance that choosing it prints the customer on screen rather than some other record.

The Ficha Cadastral should always be the first choice whenever the layout is deployed. Picking it must print exactly the customer being shown, with no error messages. The customer listings from SysListagem must still be offered, so that a user printing a customer's record sheet gets that customer's data.

Today the Imprimir test checks that "Clientes por cidade" from SysListagem appears in lstListagem. It asserts "Ficha Cadastral" as the first item only if relCliente.PRT exists next to the frmMainNFE assembly, and then it cancels. So nothing checks what the Ficha actually prints. The likely cause is that relCliente.PRT is not reliably shipped with the build, and the Ficha's recordset may not be scoped to the displayed customer. If so, the layout query could return every customer, or the first one. I'd still need to look at how the print path builds its data before trusting that the Ficha is filtered at all.

I want relCliente.PRT always deployed beside the exe, so the test can drop the file-exists guard and require "Ficha Cadastral" at index 0. The layout's recordset should be the displayed customer. I'll observe this through gPrtQuery, resetting it to a fresh DataTable before showing the customer so that nothing left over from earlier tests leaks in.

To prove the filter works, the test saves a second customer, "LAMBDA VIDROS", in the same city, then shows KAPA METAIS. It selects index 0 and clicks BotOK. It then waits until gPrtQuery has a "NomCli" column and frmGENStatus is no longer visible, and asserts that there is a single row whose NomCli is "KAPA METAIS". Finally, after mSubReabilita, mBase.mMensagens must be empty, so the print raised no error dialog. Other files probably need to change too: the project deployment settings to copy the PRT, and the customer print routine that feeds the layout its query.